The camera and victory code in this level class is hard to read. Locals carry meaningless names like flag, num, num3 and zero, and the arithmetic is full of redundant casts to double and float. The sibling level classes already use clearer names for the same camera logic. I would like this file brought up to that standard, with names that say what each value is and the noise casts dropped. Camera, zoom and victory behaviour must not change at all. The point is that the next person tuning the camera can follow it without decoding it first.

In this class, VerifyVictory builds its answer in a bool named flag. It starts true, and it becomes false when some player in PlayerList has not landedAtBase. UpdateCameraPosition counts active players in num and sums their positions into a Vector2 named zero. That name is actively misleading, because the vector stops being zero right after it is declared. It tracks the smallest Y in Y and divides the sum by the count to get the average. With two players, it stores a weighted distance vector and names its length num3. PowerCurveCam wraps everything in explicit double casts. None of this is wrong, but the names say nothing about meaning, and the casts hide the formula.

What is needed is a rename and a cast cleanup, with no change in behaviour. I'll call flag result, num nbOfPlayerActive, zero camPos and num3 length. camPos matches the name I'm also giving the equivalent vector in the other level classes, which today call it vectVal. That keeps the levels consistent, so the camera code is easy to compare across them. I considered pulling the shared camera routine into one helper, since every level repeats it. But the levels differ in constants: 1050 versus 950 for the height factor, different X clamps (-2000/12911 here, -2021/15988 or -2014/16010 elsewhere), and this file weights horizontal distance by 1.2. Merging them would be a real design change, not a cleanup, so I'm leaving the structure alone.

The casts need care so the arithmetic stays the same. In the playerDistance construction, removing the (double) and (float) casts makes Math.Abs resolve to its float overload, and the float result goes straight into the Vector2. Before, the value made a round trip through double, and the absolute value of a float converted to double and back is exact. Dividing camPos by the int nbOfPlayerActive without the float cast relies on the Vector2-by-float operator taking the implicit int-to-float conversion. The value is the same as before. In PowerCurveCam, Math.Abs on a float now returns a float, which widens to double for Math.Pow exactly as the explicit cast did. The 0.65f literal also widens the same way. So the numeric results should match bit for bit.

The edge cases stay as they are. The zero-length guard still leaves zoom2 unchanged when both helicopters overlap. With no active player, the else branch still runs with oldCamPos. The clamps keep their strict comparisons and their values. The starting value of 10000 for Y also stays. The other level files are getting the same rename of vectVal to camPos and the same cast removal in their playerDistance and division lines. Further levels probably share this pattern and still need a look, so the naming stays uniform across them.

A test should pin down behaviour, not names. For fixed player positions in single-player and two-player cases, including overlapping players and positions beyond both X clamps, the camera position passed to Camera.Instance.Update and the resulting zoom values should match what the current code produces. VerifyVictory should return false whenever any non-null playing player has not landed, and true otherwise. PowerCurveCam should give the same value for negative, zero and positive inputs, with its sign kept.